The elFinder connector no longer builds against the current virtual file system API. The connector and its driver still call the older names. They get the server's virtual file system through `server.Configuration` and resolve paths with `ParseFilePath`. They read error paths through `VirtualPath.FullName`, and they open streams with `Open` and `OpenRead`. Because of this the web file manager cannot be shipped with the server. The connector needs to work with the renamed API again without changing how it behaves for users. That means the home root, its alias, and the `errNoArchive` and `errAccess` error messages, whose paths stay relative to the user root.

The connector has a few jobs. `ConfigureConnector` takes the `Server` from `oP`, gets its virtual file system, and wraps that in a `VirtualFileSystemDriver`. `AddRoot` resolves the user's full home path into a `VirtualFile` and makes the root's alias the home path relative to the user root, with a trailing separator. The exception handlers turn zip and file system failures into elFinder error results, again using a path relative to the user root. These lines still reach the file system under names that have since been renamed. The server now hands out the file system through `GetVirtualFileSystem()`, paths are resolved with `GetFile`, and a virtual path exposes `FullPath` rather than `FullName`.

I am making this a pure rename in this file. The alias and error-path logic around each call stays exactly as it is, so users see no change. I could add wrappers that keep the old names alive, but that would leave two ways to do the same thing. The driver already calls `fileSystem.GetFile` and now uses `GetDirectoryPath` in place of `GetRootPath`, so matching those names keeps everything consistent. In the same pass, the driver moves to `GetReadStream` and `GetWriteStream` and to `DeleteDirectory`. The download path uses `GetFullPath`, and `VirtualFile.Combine` replaces `CombinePaths`. Whatever else still uses the old names needs a look too.

One detail matters in the error handlers. `FullPath` has to be the same full virtual path that `FullName` gave. If it were not, `GetUserRootRelativePath` would produce the wrong message. A test should open a connector for a user whose home sits below the user root and check the root alias with its trailing separator. It should also raise a file system error and a bad-archive error and check that the reported paths are relative to the user root.